Tidy two readability issues in the Weapons script without changing how turrets behave. The effect spawn has a redundant cast on the result of Instantiate. The aiming code uses a vague variable name, dir1. Cleaner code makes later work on targeting easier.

In the start-up code, the spawn effect is created with an explicit cast to Transform around Instantiate. That cast is redundant only if the declared type of effect is Transform; I still need to check that declaration. If it is Transform, the generic overload already returns a Transform and the cast is noise. In the update loop, the direction from the weapon to its target is stored in dir1. The name says nothing, especially since the comment next to it contrasts this angle with the controller unit's velocity-based rotation.

I am only dropping the cast and renaming dir1 to targetDir, which says what the vector is. The rotation math stays exactly as it is: Atan2 of the y and x components, converted to degrees, plus 180. The variable is used only in the rotation line just below the comment, so nothing else needs updating. Behaviour should be identical, so a quick play check that turrets still face and fire at targets, and that the spawn effect still appears and is destroyed after 2 seconds, is enough.